Our gameplay scripts still wrap Instantiate calls in explicit GameObject casts, either `(GameObject)` or `as GameObject`. These casts are redundant with Unity's generic Instantiate, add noise and hide real type mismatches. The casts should go, with behaviour left unchanged.

In ScoreManager, both score-popup branches call Instantiate on objScore or objScore3 with a position and this.transform.rotation. Each result is then cast with (GameObject) before it goes into objParticle. The same pattern appears across SharkBabyMananger, BubbleOctopus, PlayerManager, ParticleManager, TopLine, ShellBox and TutorialManager, in both the (GameObject) and as GameObject forms. Unity's generic Instantiate<T> returns the same type as its argument. So when the source field is declared as GameObject, the cast does nothing. I drop it rather than moving to var, so the declared types stay visible. In TutorialManager I leave the inner Resources.Load(...) as GameObject alone, because Resources.Load returns Object.

The one edge case is a source field declared as Object rather than GameObject. In that case removing the cast would fail to compile instead of quietly changing behaviour. objScore and objScore3 probably are GameObject fields, but I still need to check their declarations. A compile, then a quick play run that triggers score popups both below and at or above 100, should confirm the Find lookups still resolve.